On Mono, the wrapper methods that read strings from the DocuWorks native library return truncated or garbled text. This affects annotation attribute names and values. Each method sizes a StringBuilder and passes it as an output buffer. The full string the native side writes should come back intact on Mono as well as on .NET.

Today each getter sizes its StringBuilder by setting Length only. That is 512 for the annotation attribute name from _XDW_GetAnnotationCustomAttributeByOrderW, and the reported len for the value from _XDW_GetAnnotationUserAttribute. Growing Length this way can leave the builder split across several internal chunks. Mono's marshaller copies the native result back in full only when the builder is a single chunk, so a multi-chunk buffer loses what the library wrote. Setting Capacity to the same value just before Length should make the builder allocate one contiguous chunk of that size.

I could build fresh StringBuilders with the capacity passed to the constructor. That would change how callers' builders are used, though, so I keep the existing objects and change only their sizing. The same pattern is repeated in the document, binder, page text, information and user-attribute wrappers, and every one of them needs this line. A test on Mono should read a value longer than the builder's default capacity and check that the returned string matches in full.